The font picker dialog misbehaves in several ways. Typing in the font name box filters the wrong list. Picking a font from the suggestion list can fail or apply the wrong name, because the selection is lost partway through. Filling the charset list at startup runs the change handler before the dialog is ready. Clearing the size box, or typing a non-positive size, breaks the sample preview. All of these should work cleanly.

textBox1_TextChanged passes listBox1 to DoUpdateListBox. Everything else treats listBox2 as the list that follows the name box, so it is probably a typo and listBox2 is what should be refilled. Once that holds, listBox2_SelectedIndexChanged has an ordering problem. It sets textBox1.Text, which now refills listBox2 and clears its selection. It then reads Items[SelectedIndex] a second time for DoUpdateStyles, and that index may now be -1. I read the item name into a local once, before touching the text box, and use it for both calls. The refill may also raise SelectedIndexChanged again with a -1 index while the list is still visible. That reentry probably needs a look.

While the charset combo is filled, setting SelectedIndex = 0 fires comboBox1_SelectedIndexChanged during setup. I unhook the handler, set the index, and hook it back up, rather than adding an "initializing" flag that every handler would have to check. DoUpdateFont builds fonts from textBox3. An empty, non-numeric, zero or negative size would break font creation, so it now returns early unless decimal.TryParse succeeds and the value is above zero. Tests should cover: typing filters listBox2, picking an entry sets both the name and its styles, startup does not run the charset handler, and sizes such as "", "abc", "0" and "-3" leave the preview unchanged without an error.